AMT discovery misses devices that it should find. A scan sends each address an unauthenticated WS-Management Identify request and reports a device only if the XML reply names an Intel vendor and an "AMT x.y" product version. A device that answers with an error, such as asking for credentials, or that does not answer Identify in that form, is treated as having no AMT at all. Discovery should report every AMT device in the range with its version, including devices that refuse unauthenticated requests, because a scan is often the first step before credentials are known.

Today Probe posts the Identify envelope to the device's /wsman path with a timeout and no proxy, and loads the reply into an XmlDocument. It then looks for ProductVendor and ProductVersion in the wsmanidentity namespace. It returns null unless the vendor starts with "Intel" and the version starts with "AMT ". Any exception returns null. That includes a WebException for a refusal such as an authentication challenge, so a device that answers but wants credentials looks exactly like an empty address.

The cause is that the probe depends on a successful, parsed SOAP body. I want a sign that a device gives even when it refuses the request. The HTTP Server header fits. The AMT web server names itself "Intel(R) Active Management Technology" followed by a version, and it probably sends that header on a plain page request and on a refusal alike. So I will send an ordinary GET to "/" with the same timeout and no proxy, and read Server from the response. In a separate WebException handler I read Server from e.Response whenever a response exists, and I close that response. A WebException with no response, such as a timeout or a refused connection, still returns null. The general Exception catch stays as the fallback.

I could keep Identify and treat any refusal from /wsman as AMT. But the refusal carries no version, and the point of a scan is to report one. Parsing the HTML of the web page would give a version too, but it would depend on page layout. The header is one short string with a fixed prefix. I will keep that prefix as a constant that includes the trailing space, so the version starts right after it. Without the Identify body, the XML, stream and text imports are no longer needed.

Edge cases: a missing Server header, or one that does not start with the prefix, returns null. Other web servers on the same port are therefore ignored. The rest after the prefix is trimmed and split on dots. Major and minor go through UInt32.TryParse as before, so a malformed part leaves a zero rather than throwing. The header probably has a build number as a third part. I still need to check whether the lines after the minor version use parts[2] or silently ignore it. Either way the split array can be shorter than three.

Info used to be the raw product version, which already read "AMT x.y". To keep that form for whoever displays it, I will prefix "AMT " to the version taken from the header. Info may now include the build number, which callers should tolerate. I also need to look at the code that sets UseTls and the hostname, and at any caller that builds the probe address, to confirm that a GET on the same endpoint still makes sense there.

A test should run a small HTTP listener. One case returns 200 with a Server header of the prefix plus "7.0.1". Another returns 401 with the same header. A third sends no Server header, and a fourth sends a different server name. The first two must produce a computer with AmtRev 7, AmtRevMin 0 and Info starting "AMT 7.0.1". The last two must produce null, and so must an address with nothing listening. The test should also pin down that the refusal path closes the response, so that repeated probes do not leak connections.